Tests that drive modal dialogs in the UI test harness each use their own pattern. Some start the command without waiting, answer the dialog, and then poll or sleep until the result appears. One test class keeps private helpers for this that the other classes cannot reach. The result is that dialog tests race and duplicate code. Every test class needs one shared way to run a command that opens modal dialogs, answer those dialogs in order, and wait reliably until the command has finished before checking anything.

Right now the host class has `Begin`, which only calls BeginInvoke on the form and returns at once. The project tests have private `Modal` and `ChooseFile` helpers that wrap a command with a ManualResetEvent and then wait on it. Other test classes cannot use them, so they start the command with `Begin`, answer the dialog, and then guess when it is finished. They wait for the main form title, loop on `f.Visible` with sleeps, or call `Settle`. That is the cause of the flakiness. I'll move `Modal` and its title/button overload onto the host as instance methods that build on `Begin`, and move `ChooseFile` there as a static method next to `WaitFor`, `AllControls` and `Answer`, which it uses. That needs `System.Linq` for `OfType` and `First`.

The event is set in a `finally`, so a command that throws still ends the wait. The wait has a 20-second limit and now fails with the message "the command did not end" instead of a bare false. Callers in the project, editor and about tests switch to `host.Modal`. Afterwards the assertions that follow each call run only once the command has returned. The About test should then find the form hidden without any polling.